The drawing-engine helpers in this module carry opaque three-letter names: the pen colour and width lookups, the grid and marker pen selectors, the text-block registration and text drawing routines, the polar grid primitives, the Y-scale rounding, and the small trace predicates. Anyone reading the grid, marker or coordinate code has to jump to each definition to learn what a call does, and the comments refer to these helpers by the same meaningless names. I want every helper whose purpose is clear to have a descriptive name, with all callers updated and drawing behaviour unchanged.

Today the module defines a set of internal static helpers named aor, aol, aoo, aoc, afr, afn, afo, afz, aga, amo, agp, agt, agu, ags, agr, agx, amx, anl, ahu, ahv, aic, aii, aip, aiq, aiv, agy, aha, ahb, ahe and ahh. Most of them are thin wrappers. For example, afn returns trc->yCord.baseType, aga tests whether cordTyp is 8 or 10, ahv tests for a logarithmic X coordinate type, and agy forwards to beginTextGroup. Others hold real logic: agp maps a pen type to a COLORREF, agt maps a pen type to a width, aol rounds the linear Y scale outward to a 1-2-5 step, and aip draws a 72-step circle. The names say nothing about any of this. Even the pen-type constants are documented as "pen types of agp/agt/agu".

The cause is plain: the names carry no meaning, so every call site is unreadable. Callers elsewhere show it clearly. isCoordWatts reads afn and afo, drawXGrid branches on ahv and aic, and the step-drawing code calls amx and anl. My approach is to rename each helper after what its body actually does. That gives getPenColor, getPenWidth, selectMarkerPen, selectGridPen, fillRectPenColor, selectDrawPen, drawStepTo, drawCircle, drawRadialLines, drawSymbols, roundLinearYScale, yScalePointBlock, and so on. I also update the XML doc comments that cross-reference these helpers, such as "Like ahe…" and "through ahe/ahh", and the comment on the pen constants.

One choice is worth stating. agu(trc, penType) only calls agt(trc, 0, penType). I could give it a separate name like getDefaultPenWidth. Instead I make it a two-argument overload of getPenWidth, because that is exactly what it is: the same lookup with the trace index fixed at 0. Overload resolution is unambiguous since the arities differ. getMarkerSize's call with penType 9 will bind to the two-argument form. The forwarding class near the end of the file also exposes agt and delegates to Module1.agt. I rename that wrapper to getPenWidth as well, and it still delegates through the qualified Module1.getPenWidth, so it cannot recurse into itself.

I leave aht, aie and ain as they are for now. aht always returns false. aie has the same body as the per-division X grid helper. ain is empty. Their role in the grid code is not clear enough to name honestly, and a wrong descriptive name would be worse than an opaque one. They probably deserve a follow-up once the grid-mode fields they sit beside are understood.

Beyond this file, every caller has to move in step. That includes the coordinate helpers (isVectorOrPolar, yCordBaseType, yCordUnit, hasHardXIncrement), the trace-pen selectors, clearX_left, the text-block code, drawTextAt and drawTextAtAlt, the grid drawing routines, and the marker and step-drawing code that calls through Module1. I will search the whole project for each old name, including Module1-qualified calls, so that no stale reference remains. A compile is the first check, since any missed name breaks the build.

Behaviour must be identical, so tests should pin down the things a rename could accidentally disturb. getPenWidth(trc, p) must equal getPenWidth(trc, 0, p) for each pen type. TraceSegColor must still fall back to the PenData colour when nSegColors is zero or less. drawTextRightAtPos must shift ps.x left by the text width before delegating to drawTextAtPos. isXLogCoord and useXLogGrid must both still follow tType equal to XCoordType.Log. Rendering a grid, a polar grid and a marker trace before and after the rename should produce the same output.